Several page classes wrap already-typed expressions in redundant casts. Examples are `(long)` around `ToUnixTimeSeconds()` results and `(String)` around product names. This clutters the screen-report and purchase calls and hides what each value's type is. Remove the noise without changing any behaviour.

In this page's report block, `_timeStamp` is set from `DateTimeOffset.UtcNow.ToUnixTimeSeconds()` wrapped in `(long)`. The second read passed as the duration to `CustomAnswersReport.SetContentView` is wrapped the same way. `ToUnixTimeSeconds` already returns a long, so both casts do nothing. The "Support Page" code has the same pattern, using `new DateTimeOffset(DateTime.UtcNow)`. The purchase page casts `TorroToProduct.Name` to `String` before passing it to `ItemsToShoppingCart` and `PurchaseItemsInShoppingCart`.

I'm only dropping the casts, so the evaluation order and the string concatenation stay as they are. The reported duration is still the difference between two nearly simultaneous reads, so it is almost always "0". Fixing that is a separate decision. I'm also leaving the `Convert.ToInt32` and `Convert.ToDecimal` calls alone because they do real conversion. The `(String)` removal is only safe if `Name` is typed as string, which I'm assuming and should check. No new tests are needed; the build passing is the check.